The channel-handler members for receive window, end of input and terminal size have meaningless names (gfltj, dvtbd, cejzn), as does the shared receive buffer pool (jwnkq.xplab, yigap). This makes the handler contract hard to read and to implement. Give them descriptive names.

The tunnel handler implements the channel-handler interface. Its members include gfltj, which returns WindowSize minus pendingBytes. It also has dvtbd, which marks end of input, and cejzn, the terminal hook, which is empty here because a tunnel has no pty. After sending a pooled chunk, the handler hands it back through jwnkq.xplab.yigap. The connection layer calls all of these, and the interface's header comment already describes their roles. The names say nothing, so anyone writing a new handler, such as the SFTP subsystem, has to guess what each one means. I'll rename them to ReceiveWindow, EndOfFileAsync and SetTerminal, and refer to the pool as ReceiveBufferPool.Shared with Return.

This is a pure rename, so behaviour must not change. The interface declaration, the tunnel handler and every call site in the connection layer have to change together. That covers window adjustment, EOF delivery, the pty-req and window-change handling, StartHandlerAsync, and the Rent call with its doc comment. I'd probably also rename plwit on the user object to OpenSubsystemChannel. The pool class's own definition needs checking. I'd rely on the build and the existing channel tests rather than add new ones.